The form's code no longer builds. The private user-event enum takes its first fifteen values straight from the members of `SVSGUILib.Camera`, and those members cannot be used as plain integers in an enum initializer. The compiler rejects the whole block. Each event code must keep exactly the number the camera library defines, so that events from the camera panel still land on the right handler.

Separately, the explorer panel's user events (a tool being selected and a right click) are still recognised by bare numbers. They need readable names that stay tied to the steps library's own selection code.

`USEREVENT_ENUM` is meant to line up one-to-one with the camera panel's event codes. `START_LIVE` takes the value of `SVSGUILib.Camera.STARTLIVE`, `STOP_LIVE` takes `STOPLIVE`, and so on down to `SOFTWARE_TRIGGER`. After that come the form's own codes, starting at `SAVE_REF_IMAGE = 16`. The trouble is that `Camera`'s members are probably enum members themselves rather than integer constants. C# will not implicitly convert one enum type to another enum's underlying integer, so every one of those fifteen initializers fails to compile.

The smallest fix that keeps the intent is an explicit `(int)` on each reference. This keeps the values tied to the library, so if `SVSGUILib` ever renumbers, the form follows automatically. I considered copying the numbers in as literals, but that would sever the link silently. Comparing incoming codes against `Camera` directly in the handlers would scatter casts across every `switch`, and those switches already use `USEREVENT_ENUM`. One point still needs a look: the library's values must not collide with 16 and the codes after it. The cast changes nothing numerically, so any such clash would already exist.

The explorer panel needs the same kind of naming, and it belongs beside the existing private enums such as `PANEL`. C# does not allow an enum to nest inside another enum. So I am putting a small private static class next to `PANEL` that holds a nested `UserEvents` enum. Callers will then read `ExplorerPanel.UserEvents.selected`, which groups the codes by panel the way a namespace would. `selected` is cast from `CustomSteps.StepEvents.UITool_Selection`, for the same reason as the camera codes. `right_click` gets 3, because I am not relying on any library constant existing for it. The menu and toolbar handlers being added in the other partial file, and the explorer event handler, should probably switch on these names instead of raw numbers. I still need to check which handlers currently test for 3 or for the selection code by hand.

A test should pin the numbers. Every `USEREVENT_ENUM` member from `START_LIVE` through `SOFTWARE_TRIGGER` should equal the integer value of its `Camera` counterpart. All members of the enum should be distinct. `ExplorerPanel.UserEvents.selected` should equal `(int)CustomSteps.StepEvents.UITool_Selection`, and `right_click` should be 3 and differ from it. Beyond those checks, a successful build is the main evidence the initializer problem is gone.